On the test protocol screen (menu DORBEFEN_51), the "only for MOR with operation" box does not follow the operation choice. With the manufacturing order transaction ticked, choosing an operation should enable that box. Choosing no operation again should untick and disable it. Today the box can stay ticked without an operation, which leaves a protocol in a state that makes no sense.

The form's constants expose these controls under their own names: `Transactions.OperationComboBoxItemUid`, `Transactions.MarkWorkOrderAsOperationCompletedCheckBoxUid`, and `GridItemUid` on `QcProperties`, `ItemProperties`, `Resources`, `Items` and `Attachments`. The item handler for this screen probably refers to the same controls by a different naming scheme, a nested class per control with an `ID`. Because of that, its operation-combo logic never binds. Renaming the form's constants would break whatever else already uses them. So I add thin `ID` aliases that point at the existing UIDs, and the two schemes resolve to the same strings. The name `TrsMnfOrdChk` is unclear. It has to map to the mark-work-order box, which is the one the transaction flags enable, not the MOR transaction checkbox.

Other pieces go with this. `U_TsrOnly4MorWithOperation` becomes a `YesNoType`, and `YesNoType` gains the `ctYes`/`ctNo` spelling the screen uses. The test should tick `trsMOrChk` and pick "MIX", then assert that `trsMWOOChk` is enabled. After clicking the box, the data source should hold "Y". Setting the operation back to empty must leave the box both unchecked and disabled.